A local variable in the control-unit configuration loader is named with a leading underscore, `_controlUnitConfiguration`. That style is normally used for fields, so it misleads readers. The name should follow the local-variable convention and leave behaviour unchanged, so the deserialization path reads clearly.

The loader builds an XmlSerializer with the root name and extra types. Inside a using block over XmlReader.Create(filePath) it deserializes, casts the result with `as ControlUnitConfigurationDataModel` into a local, and after the block returns it. A bare catch swallows any failure and returns null. The local is `_controlUnitConfiguration`, and the underscore suggests a field, which makes the method read as if it touches instance state when it doesn't. Renaming it to `controlUnitConfiguration` fixes that. A related cleanup probably renames `copyCategory` to `sourceCategory` in the copy routine, since it holds the source side.

This is purely a rename. The cast, the null-on-failure path and the serializer construction stay as they are. I'm deliberately not touching the empty catch or the per-call serializer, because that would change behaviour. The existing round-trip tests should still pass. If anything, a test should pin down that a valid file still deserializes and an unreadable file still yields null.